Two problems in the shared-memory manager. In a 64-bit process the ControlCenter handle written to the real-time header is cut down to 32 bits, so reading it back can give a different object or fail. Separately, when a JSON string is too long for a text row, `AllText.text(index, json)` returns -1 but has already written the string, spilling into the next row and corrupting it. Storing the handle should round-trip in 64-bit processes, and a rejected over-long text must leave every row, including the neighbouring one, exactly as it was.

The ControlCenter property setter turns the object into an IntPtr through the utility's ObjectToPointer and stores `p.ToInt32()` with WriteInt at `RealTimeHeaderField.pControlCenter`. The getter reads it back with ReadInt. In a 64-bit process that IntPtr is 8 bytes, so ToInt32 either throws or drops the high half. I will store the full value as 8 bytes, using BitConverter.GetBytes on ToInt64 with WriteByteArray, and read it with ReadByteArray and ToInt64. The slot then has to grow: pColor is `pControlCenter + 4` today and needs to become `+ 8`. Every later offset is chained off pColor, so they all move by 4. That is fine inside this class, but any other reader of the same shared memory that hardcodes these offsets still needs a look. In a 32-bit process, writing ToInt64 and casting back still works, because the stored value fits.

The text writer calls WriteStringASCII first and only then compares the returned size against `TextRowSize - 4`. By the time it returns -1, the bytes are already in shared memory, and for an over-long string they run past the row boundary into row index+1. Keeping the write and truncating is not what callers expect from -1, so I will move the check ahead of the write. Because the encoding is ASCII, `json.Length` equals the byte count, and the comparison stays `>=` against the same bound. Strings that used to pass still pass, and oversized ones now touch nothing. Adding a truncating path would be wrong, because callers depend on -1 meaning "not written".

The test should write a small JSON such as `{"UTC":1}` to row 5001 and check it returns a positive size. It should then try a 600-character string at row 5000, expect -1, and finally read row 5001 back unchanged. That order pins down that the rejection no longer spills into the neighbouring row.